The test for framework initialization only checks that the program's settings-file path agrees with whatever program ID was already set. It never proves the file is named after the program that is starting. I want the test to start up under a distinct program ID and confirm the settings path follows that ID, without leaking state into other tests.

Right now the initialization test asserts that gstrMyPgIniFullPath equals the executable directory combined with "FkHb_" plus gstrPgID plus ".ini". That is nearly circular. It uses whatever gstrPgID is already set, so it would still pass if initialization derived the path from a stale or default ID that happens to match. To check the real behaviour, I will set gstrPgID to a known value ("ZT1"), call FK01_Initialize(false, ref msg), require a return of 0, and assert the path is exactly FkHb_ZT1.ini in gstrExeDirNm. I compare against a literal rather than rebuilding the path from gstrPgID, so the expectation does not depend on the same field being tested.

FK01 holds static globals, so the change would bleed into later tests. I save gstrPgID and gstrMyPgIniFullPath beforehand and restore both in a finally block, so a failed assertion still cleans up. Other globals that a second initialize call may touch probably need a look too. The existing assertions before this one stay as they are.